In the built scenes, several screens give the player no way into their own help page. The space dock, the space base and the stage briefing have no help button, and neither do the factory and HQ, so those topics can only be reached in other ways. Each of these screens should open the help on its own subject: factory 1, AUTO firing 2, space dock 3, space base 4, HQ job types 5, battle 6. Separately, the warp briefing shows an EL1Button that does nothing when pressed, because the difficulty is carried over. It should not be shown.

Right now Build_SpaceDock builds the router, the three weapon-mode buttons, the generator and support-ship buttons, and ToMap. Build_SpaceBase builds only the router and a ToMap button on a canvas it never keeps. Build_GameStart calls Build.Router() without keeping the result, and its buttons all point at the GameStageScript. None of these screens has a button that reaches the router's ToHelp. The help scene itself already opens on DOS.help_id and is closed through the router, so the missing part is only the entry points.

The topic numbers come from what each screen is about. The dock is 3, the base is 4, the briefing is 6 for battle, and the briefing's AUTO firing is 2. In the same pass, the factory's Build_EarthFactry gets topic 1 and Build_EarthHQ gets topic 5, both in their own builders. I'll wire each button as Build.Button(..., router, "ToHelp", topic), the same overload the equip buttons already use with an int argument. I'm not adding a per-screen handler. The router's ToHelp taking a topic keeps help in one place, and the help scene already reads its page from that id. For SpaceBase I'll pull the canvas transform into a local so both buttons share it, instead of building a second canvas. In GameStart I need to keep the router from Build.Router(). The briefing has two topics, so its buttons need distinct names, ToHelp6 and ToHelp2, so a click by name is unambiguous. The other screens have one help button each and can use plain ToHelp.

For the warp briefing, GameStageScript still labels EL1Button but has no handler for it, because the enemy level is carried from the previous stage. I could remove the button, but the script probably looks it up to set its label, so removing it could break Start. Building it and then deactivating it keeps the object and hides it. Whether an inactive object's lookup still succeeds needs a look in the script. The doc comments on these builders should state the topic numbers and the inactive EL1Button, so the next reader doesn't take the missing handler for an oversight.

Edge cases. The two briefing topics are opened back to back, so closing help must fully unload it before the next one opens. Help must also not stay loaded afterwards. Opening help from additive screens like the dock must leave the screen intact to return to.

A test should walk from Earth through the factory, HQ, map, dock, base and the Moon briefing. On each screen it clicks the help button and checks that HelpTitle equals NameData.HELP_TITLE[topic][0], then closes with deleteHelp. At the end it asserts that Help is no longer among the loaded scenes. The warp briefing test should assert that no EL1Button is found, and that GameSWButton still starts the stage.